When a ticket's second weighing is saved, two of the platform uploaders, the HikVision one and the DGCT one, never receive the finished ticket, because nothing calls their upload entry points. Completed weighings should reach those platforms as soon as they are saved, so the platforms get the finished tickets.

The running platform uploader is held in Uploader, which StartPlatformUploader creates and starts by class name. UpLoadHikVisionzcData exposes UpLoadThread, which takes a serial number. UpLoadDGCTData exposes AxlesThread, which takes the exit record as a DataRow. Nothing in the save path invokes either of them, so finished tickets never reach those platforms. I mean to add one static hook in this class that the save path calls right after customizer?.AfterSaved(sn). It switches on the concrete uploader type and gives each uploader what it needs: HikVision gets the serial number, and DGCT gets the first row from weight_informationBLL.GetWeightInfo(sn). Putting this switch here keeps knowledge of the uploader types out of the save code.

The hook returns early on a first weighing or when sn is empty, since only a finished ticket should be sent. For DGCT it skips the call when the lookup returns no rows. Any other uploader type falls through and nothing happens. A test should save a completed ticket with each uploader running and check that the platform receives it, and it should check that a first weighing sends nothing.